When the program runs in English, selecting a device puts a wrong address in the address box on the parameter panel. A node reading "Address: 12;" shows stray label characters before the number instead of "12". Russian mode is fine. Both languages should show the bare address so it can be read and edited. Also, a command-result label and box stay visible on that panel and should be hidden while a device is selected.

Today textBoxAddress.Text is filled from param1secretnode.Text.Substring(start + 7) with semicolons stripped. Seven is the length of "Адрес: ", which is right for the Russian label. "Address: " is nine characters, though, so in English the cut lands inside the label: "Address: 12;" becomes ": 12". I will pick the label by currentlang, "Address: " for "eng" and "Адрес: " otherwise, and skip its length instead of a bare number. That keeps the code tied to the same labels as the rest of the file. Splitting on the colon would also work but would stand apart from the language switch used elsewhere. I still need to check how start is computed, since it has to point at the label in the current language. The comment describing the extraction needs updating to match.

In the same branch, where a device's nodeMain is the active node, I also hide label2 and tbCommandResult. They are probably left over from another view and should not cover the parameter panel. A test should check that "Address: 12;" in English and "Адрес: 12;" in Russian both give "12".